The THP player form carries leftovers. It keeps a list of every frame's offset that it fills while loading and never reads again. Its picture decoder is public even though only the form itself calls it. Tidy this up so the class holds only the per-frame picture offset and size it actually uses, and exposes nothing beyond what it needs.

While loading, the form walks the frames starting at the offset read from 0x28. For each one it records `o` into `frames`, and separately tracks `pictures` and `pictureSizes`. Nothing in the form reads `frames` back. Playback and display work from the picture offset and size, so that list is dead weight. I'll drop it and the `frames.Add(o)` call, and declare the two picture lists together. The doc comment will then say plainly that each frame's picture is stored as its offset and size. Removing the field doesn't change how `o` advances or how sound data is gathered, because the loop still computes `data` from `o` exactly as before.

`Picture` is public static. That invites outside callers to depend on the THP scan-unescaping detail. I'll make it private (the default). This only works if no other code calls `THPPlayer.Picture`, so I still need to search the project before narrowing it. Behaviour stays the same, so the check is that a THP file still loads, shows its frames and plays its audio as before.